On the new detail payment form, if I filter the list by supplier category and then remove a line, the lines of every other category disappear from the payment when it is saved. Removing a line while filtering should drop only that line and keep everything else.

Right now the minus-button handler cancels the edit, removes the selected row from `paymentDetailBindingSource` and updates the total. Then it assigns `paymentDetailStoreList` to whatever `DataSource` is bound. With a category filter active, the bound list is a copy holding only that category's lines. So the store list shrinks to the filtered subset, and the other categories' lines are lost when the user clears the filter or submits. The same reassignment probably sits in the XML variant of the form too, so both need the same fix.

I'll drop the reassignment. Instead I'll read `row.DataBoundItem` before `RemoveAt`, while the row is still bound, and remove that same object from `paymentDetailStoreList`. That works whether or not a filter is active. Unfiltered, the store list may be the bound list itself, so `Remove` finds nothing and harmlessly returns false; I should confirm that. The test should filter to one category, remove one line, clear the filter, submit, and check that only the removed supplier is gone.